Empty cannons that belong to no team are still counted as empty cannons for a team when they are set up, but that count is never reduced when they are removed. Team cannon counts therefore drift upward. Counting should only happen for cannons that actually belong to a team. The cannon's facing direction should also be kept after setup.

During initialisation, EmptyCanon works out belongToTeam and inTeam1. In the branch shown it sets belongToTeam to true and inTeam1 to false. It then always calls GetTeamCanonSquads(inTeam1).AddEmptyCanon(), whatever belongToTeam turns out to be. The removal path only calls RemoveEmptyCanon when belongToTeam is true. For a neutral cannon, the add uses whatever inTeam1 happens to hold and is never undone. That inflates one team's empty-cannon count, and CheckCanonsCount then acts on wrong numbers.

I'll guard the add with the same belongToTeam condition the removal uses, so adds and removes pair up. I'll keep CheckCanonsCount outside the guard so initialisation still runs it as before. In the removal I'll write this.inTeam1 to make clear it reads the field; that is only cosmetic.

Separately, the facing is computed as isRightPos from rotation == CanonInSquad.LookRight but is not stored on the instance during this setup. I'll assign it to lookRight in the same expression. Whatever reads lookRight later probably still needs a look.

A test should set up and remove a neutral cannon and check that no team's empty count changes. It should also do the same for a team cannon and check that its count goes up and back down.